The snipper dialog uses the wrong UTC offset whenever a daylight-saving change falls between now and the times being entered or prefilled. It reads the local zone offset once, when the dialog is created, and applies it to every conversion. A range on the other side of a DST change, or a dialog left open across one, therefore comes out shifted by the DST difference, usually an hour. Both the prefilled start and stop fields and the UTC values passed to the snipping tool can be off. Each conversion should use the offset in effect at the instant being converted.

At the moment `on_handle_created` takes `DateTime.Now` and computes `m_localZoneOffset` as UTC minus local time in whole minutes, so zones west of Greenwich come out positive. That single value is then used in four places. Two of them format the prepopulated low and high timestamps into the date pickers and time boxes. The other two turn the user's local date@time into a `MessageTimestamp` through `Helpers.string_as_timestamp` before formatting it back with a zero offset for the tool. The existing comment already admits that a DST change while the dialog is open is not picked up. The bigger problem is that even a freshly opened dialog applies today's offset to dates in another DST period. A log from July viewed in January gets converted an hour off.

The fix is to stop holding one offset and work it out for each value. There are two directions. When I format an existing timestamp, I know the instant, so the right offset is `TimeZoneInfo.Local.GetUtcOffset` at that UTC instant, negated to keep the minutes-west convention. I can get a UTC `DateTime` through `DateTime.FromFileTimeUtc` on `m_time.as_filetime_value()`. When I parse user input, I only have a local wall-clock time. For that I combine the picker's date with the time of day and take `ToUniversalTime() - local`. That is the same expression the old code used, just evaluated at the entered time instead of at now. I'll put these in two small static helpers so the four call sites stay readable.

I could keep a cached offset and refresh it when the dialog gains focus. That would handle the dialog being left open, but it still would not handle ranges in a different DST period, so it misses the real bug. Another option is to push zone handling into `Helpers`, but that would change its signature for other callers, which I haven't audited. Passing a per-value offset into the existing `Helpers` functions keeps the change inside this dialog.

For the input path I need the time of day as typed. `Helpers.massage_time_string` is probably what normalises the text in the time box, so I'll feed its result to `TimeSpan.TryParse`. If parsing fails I fall back to midnight of the chosen day. That gives the offset for the right date, which is only wrong for the hours near the transition itself. I use `dateStartDay.Value` and `dateStopDay.Value` for the dates rather than re-parsing `actualTime`, so the offset lookup doesn't depend on that string's layout.

Edge cases are the transition hours. In the spring-forward gap the local time doesn't exist. `ToUniversalTime` on an unspecified-kind value treats it as local and returns some offset, and the nearby comment already notes that such times fall into the bit bucket. In the repeated fall-back hour the local time is ambiguous, and .NET will pick one of the two offsets. That is acceptable, though worth noting. Truncating the offset to whole minutes with an `(int)` cast matches what was there before. The field `m_localZoneOffset` goes away entirely, and I'll update the comment on the start-time conversion so it says the offset is the one in effect at that date and time.

A test should run under a zone with DST, for example a US zone. It should prepopulate a timestamp in summer while the clock is in winter and check that the displayed local time uses the summer offset. It should also enter a local summer time and check that the UTC string sent to the tool is shifted by the summer offset, not the current one. A parse-failure case for the time text should confirm that the midnight fallback gives the offset for the chosen day.